A pressure sample from the Tactilus collector can't be copied safely. Copying one shares its grid, so editing one sample's cells silently changes the other. Callers also have to work out the grid's row and column counts from the raw array themselves. I want an independent copy and a direct way to get the grid size.

PressureSample holds a TimeStamp, a two-dimensional int array Data and a CellSpacing. Anyone who wants a copy either shares the same array reference or rebuilds it by hand. Anyone who wants dimensions calls Data.GetLength with 0 or 1 and has to remember which is rows. I am adding Rows and Columns as read-only properties over GetLength(0) and GetLength(1), with dimension 0 documented as rows. I am adding a Clone that returns object, probably to satisfy ICloneable, so the class declaration needs to list that interface. Clone copies the grid through Array.Clone. That is enough because the elements are ints, so a shallow clone of the array is a full copy.

A null Data must still clone, so I guard it and carry null across. Rows and Columns will still throw on a null Data, and I leave that as it is. A test should check that changing a cell in the clone leaves the original unchanged. It should also check that TimeStamp and CellSpacing match the original, that a null Data survives cloning, and that Rows and Columns agree with the array's first and second dimensions on a non-square grid.